The record editing dialog opened from the calculation grid, used both to add a new row and to edit an existing one, is called RecordEditForm. That name is generic and says nothing about what kind of record it edits. Anyone reading the calling code or searching the project has to open the class to learn that it belongs to calculation editing. I want the dialog's class to carry a name that ties it clearly to calculations. Every place that opens it should keep working exactly as now: same constructors, same tabs, same resources.

Today the dialog is a public sealed Form named RecordEditForm. It has four constructors. Two are for a new entry: a short one taking the category combo, name and rate, and an extended one that also takes a starting tab and screen point. One is for editing a DataGridViewRow. The last is parameterless and used only by the designer. CalculationControl creates it in three places: the add path chooses the extended or short constructor depending on defaultFlag, a similar branch runs when the tab radio button is checked, and the edit path passes the grid row with a rate of 0. The only problem is the name. "Record" could mean almost anything in this project, so I am renaming the class to CalculationRecordEditForm rather than adding comments or an alias. An alias or a thin subclass would keep the vague name in circulation and give two names for one dialog.

The subtle part is InitializeComponent. It builds its ComponentResourceManager from typeof of the class, and resource lookup is keyed on the type's full name. If the embedded .resx stays tied to the old name, the lookup probably fails at runtime when the form loads its resources, even though everything compiles. So the resx and any designer-generated partial or project entry for this form need to follow the rename. I still need to check how the project builds its manifest resource names. I also need to search for other references to the old name, such as reflection, strings and designer files, beyond the CalculationControl call sites.

The constructor bodies, the parameter lists and the behaviour of Load stay as they are. That includes the StartPosition caveat on the positioned constructor and the null modeCombo in the designer constructor. To verify, I would construct the form through each of the three runtime constructors and confirm that it shows without a resource exception and that its resource-backed properties, such as the icon and images, are populated. I would also confirm that the add and edit paths in CalculationControl still open it on the expected tab.